In the getter that picks who acts next while the turn is in PregameWaitingForMulligans, the local holding all AI players is called aiPlayer, as if it were one player. Next to humanPlayers and mulliganedPlayers this misleads readers. It should carry a plural name, with no change in behaviour.

Right now the getter builds a list of every player with IsAIPlayer set and stores it in aiPlayer. It derives humanPlayers by taking those out of Match.Players and gathers mulliganedPlayers from the MulliganAction actors in Turn.Actions. It then returns the first AI player that has not mulliganed, and otherwise moves on to the human players. The logic is fine, but the singular name makes aiPlayer.Any(...) and aiPlayer.Except(...) read as if one object were being checked. That is exactly the kind of thing that causes a mix-up when someone later changes the mulligan order.

I'm renaming it to aiPlayers and updating its three uses: the Except that builds humanPlayers, the Any check and the Except(...).FirstOrDefault() return. I'm not restructuring the method or adding a helper, because that goes beyond a naming fix. The variable is local, so nothing outside the getter needs to change. Existing tests of mulligan ordering, AI players first and then humans, should pass unchanged.